The black card activity (entry 4100 in the top-right activity menu, UI 56) cannot be opened. Its prefab is not registered in the UI path table, and neither are its three tab pages: the entity black card, the lottery-ticket tasks and the seven-day black card. So clicking the entry opens nothing, and the pages cannot load. The wanted outcome is that the black card opens as a pop-up and switches between its three pages, so players can claim task rewards and daily login rewards.

The path table maps each window name to a prefab path and a UIType. For the nearby activities it holds entries such as JieHunLiuCheng, MarryJiNianRi and MarryLoverActivityPanel, all TYPE_POP under UI/Marry. There is also a second table keyed by integer page ids. It maps each tab to a logic name and a prefab path. The Marry lover pages use 2400 plus the tab number, and ShenWang uses the 13000 range. Nothing in either table covers the black card, so opening BlackCardUI or any of its tabs has no path to resolve.

I am registering BlackCardUI at UI/BlackCard/BlackCardUI as TYPE_POP, because the other right-side activity windows are pop-ups. I am putting its pages in a new 14000 + n block: 14001 for EntityBlackCardPanel, 14002 for TicketTaskPanel and 14003 for SevenDayBlackCardPanel. Each one gets its own prefab under UI/BlackCard. A fresh range avoids collisions with 13xxx and 24xx. I follow the existing style of one range per activity instead of reusing another activity's keys. The tab logic probably computes its page id from a base plus a tab index, and that still needs a look to confirm it uses 14000. The UIInfo constant for BlackCardUI, the menu button and the CG_BlackCard_Ask handling are probably in other files. The prefab paths must also match the real assets.

The test should click the BlackCard menu entry, wait for BlackCardUI, and check that CG_BlackCard_Ask goes out with Action 0. It should see the entity page's ClickMe and switch to TicketTaskPanel. There it claims a done task with Action 2 and Param 1001, and it checks that an unfinished task shows tip 3369. Then it opens SevenDayBlackCardPanel, checks that Day4 shows NotTime and Day3 does not, and claims Day2's free reward with Action 3 and Param 2.